The menu tree's check for the stock-transfer-to-sales menu items still reaches the session and the transfer capability through the client-side globals. Those now live in the shared globals, so this check should resolve against the shared session and its transfer-to-sales capability, matching the other controls.

Today, when a menu tag starts with StockTransferSales, CheckStockSales, ProcessSales or FlushMfg, the code asks IxviLor.ClientGlobals.MISession whether it can do acctXfcSell. Only if it can does it return the icFeedSw option. The same move away from the client-side session is happening elsewhere. The edit control now casts to IxviLor.Globals.MISession and reads PermList with IxviLor.Globals.gPermissions.ShowCosts. So this call probably no longer binds, or it points at a type that is going away.

I'll fully qualify the call as IxviLor.Globals.MISession.AcctXfcCanDo with IxviLor.Globals.gAcctXfcCapability.transferToSales. I'll leave the icFeedSw lookup on ClientGlobals.MIConfigManager, since that part isn't moving. The four-prefix condition and the False branch stay as they are. Other callers of acctXfcSell still need a search. A test should pin down two cases: with the transfer-to-sales capability granted and icFeedSw on, these tags are enabled; without the capability, they return False.